The UI still references the old Zalvodor assemblies and namespaces, which are being replaced by Diskeeper.Core. The activation code also declares its own status enums that duplicate shared definitions. The project should build against Diskeeper.Core alone, with one definition of each status type.

The activation manager currently imports several Zalvodor namespaces (Service, Service.Impl, Service.Local, MachineManagement, Common and Core). It also declares ProductStatus and ManualStatus locally, inside the IxtaNex namespace. The rest of the UI files import Zalvodor.Core only for shared types such as RpcCommMgr, UIUpdateEventHandler and DkUIEventArgs, so every one of them needs to switch to Diskeeper.Core. That includes the fully qualified references in DashboardDataMgr. In this file, a single Diskeeper.Core import should replace all six. Whatever the other Zalvodor namespaces supplied still needs a check against Diskeeper.Core.

I am dropping the local enums rather than keeping them, because a status enum already exists elsewhere in IxtaNex (Successfull = 0, Exist, InvalidKey, UpgradeError, UpgradeSuccessfull, Unknown). Two types with the same name in one namespace will not compile. The local ProductStatus has Invalid, which the shared enum lacks, so I am adding Invalid there after InvalidKey. That shifts the numeric values of UpgradeError and later members, so any code that stores or compares those values as integers needs checking. ManualStatus probably lives elsewhere too, and I still need to confirm that. A clean build of the whole solution is the main test, along with checking that each status maps to the right outcome.